Several comments in GameManager say "UTT" where they mean "UI" when describing the score update, the start panel and the end panel. The typo makes those comments confusing to read. They should say "UI" so the code describes itself correctly.

In GameManager, three comments say "UTT" where "UI" is meant. One is above ScoreUpdate, which plays the "Asteroid" sound and updates the score. One is next to startPannel.SetActive(false) in the start routine. One is before endPannel.SetActive(true) at game end. "UTT" is not a term anywhere else in this class, and each of these spots deals with the interface, so it is almost certainly a typo for "UI". I am replacing those three occurrences with "UI" and leaving the rest of the wording alone.

This is a comment-only fix, so behaviour does not change and there is nothing for a test to pin down. The other odd spellings stay as they are: "startPannel" and "endPannel" are field names, and renaming them could break serialized references in the Unity inspector. The "is the is" phrasing in the ScoreUpdate comment is out of scope for this fix. A quick search of the file for any other "UTT" is worth doing so none is missed.